After I open a folder or the root in the virtual file system explorer, the list's underlying source still holds the previously opened folder's items. Anything that rebuilds the view from that source can show the wrong contents. Also, the handle of an external program launched to open a file is never released.

When a TreeStructureRootItem or TreeStructureNodeItem is opened, ListItems is set to its Children, SelectedItem is updated and SortListView runs. _sourceListItems is never touched on that path. It is probably the unfiltered copy that filtering or sorting rebuilds the list from, so it keeps the earlier folder's entries. I'll set it on both branches to a new ObservableCollection<TreeStructureItem> copied from the new ListItems, before SortListView. A copy, rather than the Children collection itself, keeps later edits to ListItems from changing the saved source, and the reverse. I still need to check every other place that assigns ListItems, and make sure whatever reads _sourceListItems expects a snapshot.

In the open-file path, process?.WaitForExit() blocks until the program ends, and the Process object is then dropped without being disposed. Process.Start can return null, so the dispose call has to be null-conditional too. A test should open two folders in turn and check that rebuilding the list shows only the second folder's children.